In Draw Two with Auto on, a card that goes up by itself can still be racing to its foundation when the player drags another card into a column, and that drag is accepted. Input should stay closed until the automatic move finishes, and then work normally again.

On release, DrawTwo's handler restores the press-time collider layout and sets proceed = true no matter what happened. So if the release sets off an automatic move to a foundation, input is open again while that move is still running. A column drag made in that window is taken, which can clash with the card still in flight. The handler already says it restores state "whatever happened". I'd rather not add a special case there. I'll stop it reopening input altogether, keep the collider restore and lastMoveFlag, and leave AutoMoveD to set proceed once it is done. What I still need to check is that every release path that starts no auto move also reaches a point that sets proceed. If some path doesn't, input stays locked for good.

For the test, I'll deal with Auto set to 1 and click the stock, at most 12 times, until a Dest card appears and the next suggested move is a column or run move. Then I'll do that move right away and check the card has not moved. After Engine.RunSeconds(1), Hub.proceed should be true, and doing the move again should put the card in its target column with no errors.